A duel against another player's team from the arena ranking doesn't play through properly today. It should work end to end. Opening a rival's team from the ranking should show his power and how many friend duels are left today, as the world counts them. Starting a duel should spend one. The fight should run until one side is left standing and show a win or a loss accordingly. Choosing to fight again from the result screen should return to his team with the remaining count lowered by one. Without this the duel cannot be finished or repeated.

A friend duel runs in FriendArenaDungeon, a subclass of ArenaDungeon. The normal arena path appears to wait for a server to say who won, through ArenaCombatMgr.winnerCid. For a friend duel no server picks a winner. So the result window probably cannot decide between PK_Win and PK_Fail, and the duel never reaches a proper end. I could fake a server reply in the world simulation. The simpler route is for the dungeon to decide. VictoryHandle sets winnerCid to the local player's id and FailHandle sets it to defenderInfo.cid, each before calling the base handler. The side left standing then decides the result, which matches what actually happens in the fight. The existing EndDungeon override already stops listening for BeginFight before the result is decided, so a later fight cannot disturb it. I still need to check that the rest of the path works: the world's friendFights and friendFightsUsed counting, the "FriendFightTodayLeftNum" label, and the Btn_OneMoreTime return to CheckOtherTeamWindow. That return has to happen inside the city.

The test needs to pin down the whole loop. First it clears friendFightsUsed for role 2000001. It opens the ranking and picks role 2000002 by its index in ArenaRanking, waiting until that grid child is active. Then it goes through ChatInfoWindow's Btn_Check. On the team window it checks that Lbl_Power is non-empty, because the power is cleared when the window last closed, and that Lbl_Time shows the world's full count. It starts the fight and checks that the current dungeon is a FriendArenaDungeon.

The demo team has more card levels, so the fight should end in a win within the 30 given to Play.Fight. After the win, friendFightsUsed for 2000001 must be exactly 1. Fight-again must land in CityStage with the label showing one duel fewer. The test ends by returning through the rank window and closing the arena, so the next tests start clean.